When placing a row of plants, the preview ghosts do not match what actually gets planted. If a side spot is invalid, for example because there is no grow space, the placement skips it and spends the plant on the next spot. The preview still hides ghosts by their position in the row instead. As a result, a valid spot that would get a plant can appear hidden. The preview should show exactly the plants that will be placed.

At present the preview loop walks the offsets -1, 1, -2, 2 and hides ghost i whenever i + 2 exceeds the count from GetAffordablePlantRowCount. The cutoff depends only on the ghost's index. As described above, the placement loop spends no plant on a bad spot. So when an inner spot fails HasPlantRowGrowSpace or is otherwise invalid, the outer spot should take its place. Instead the preview hides that outer spot. I will keep a running count of ghosts that are both shown and valid, and compare that count plus 2 against the affordable count. The 2 covers the centre plant, which the vanilla ghost already shows. Invalid ghosts stay visible with their invalid marking and do not raise the count.

I need to confirm that the placement loop really skips invalid spots without charging for them, because this change mirrors that behaviour. Any validity check on a ghost has to run before the increment. A test should cover a row with an affordable count of 3 where the left inner spot is blocked. The right inner ghost and one outer ghost should be shown, and the remaining outer ghost should be hidden.